The reward and rope-pull code in StageItem wraps float expressions in explicit double casts before calling Math.Round. These casts are noise that makes the arithmetic harder to read. The cleanup should drop them, as is being done elsewhere, without changing any computed value.

Two places do this today. The extra reward is computed as (int)Math.Round((double)(reward * gm.buff.getValue(BuffType.Income))). The pull percentage is computed as (int)Math.Round((double)(dir.z / 34 * 100)). Both inner expressions are probably float. C# widens float to double implicitly. It has no implicit conversion from float to decimal, so the Math.Round(double) overload is the only one that applies either way. Dropping the cast therefore picks the same overload and gives identical results, midpoint rounding included. I am deliberately not switching to MathF.Round or a Mathf helper. That would round in float or change midpoint handling, and it would be a behaviour change rather than a cleanup. The int truncation casts stay, because they are real conversions.

The same cleanup runs through SMMath, SMResAni, MoveByBezier and the audio and data managers, so this file should follow that pattern. A test should check that the documented example still holds: 137 flown at an Income of 1.5 gives 206, and a negative extra reward is still floored at 0. It should also check that tmpDis still hits multiples of 20 for the rope sound at the same pull positions.